Invoice amount parsing is inconsistent. Different places turn formatted grid or text-box values into numbers through different AmountFormatter helpers, so the same cell text can parse differently. Every invoice total, VAT and installment check should read formatted amounts the same way.

In this form's row loop, the amount column (grid column 6) is read with AmountFormatter.CleanNumber, wrapped in Val and CStr to give sImp. Elsewhere in the invoice forms the same kind of cell text goes through UnformatAmount or CleanAmount instead. Because there are several helpers, a formatted value such as one with thousands separators or a comma decimal can produce a different number depending on which screen reads it. I want one normalizer, NormalizeDecimalText, used at every site that feeds text to Val.

I'm only switching the call here. The Val/CStr wrapping and the trimmed sImpsta copy of column 6 stay as they are. The NormalizeNumber calls that take a decimals argument are not touched, because they do something different. The sibling forms need the same switch, including the installment total checks and the withholding base. A test should check that text with grouping separators and with a comma decimal gives the same Val result as before. Whether the old helpers have other callers still needs a look.